The paging user control in this code-behind (Control_FenYe) is cluttered with wasteful local-variable patterns. In the page-link loops, every iteration allocates a fresh HtmlTableCell and LinkButton, then throws them away at once when the variable is reassigned from FindControl. The data-binding methods for DataGrid, DataList and GridView copy ArrFile into a throwaway variable before splitting it, over three separate statements. Please tidy these spots so each variable is declared and assigned in one place. Behaviour, output and paging results must stay exactly as they are. The aim is easier reading and fewer needless object allocations.

Right now the loops that show or hide the numbered page links, indexed from 1 while i is less than (Type + 1) * 2, start each pass with `new HtmlTableCell()` and often `new LinkButton()`. Those fresh objects are replaced right away by the result of `this.FindControl("TdLink" + i)` or `this.FindControl("LinkButton" + i)`. They are never added to the control tree and never read. They are garbage created once per link per request. The three binding routines do something similar on a smaller scale. They assign ArrFile to a local oddly named `i`, declare `string[] data` on its own line, and only then call `i.Split(',')`.

The fix is to declare each variable where it first gets a real value. For the link button that means `LinkButton Link = (LinkButton)this.FindControl(...)` at the top of each loop body, since every branch uses it. For the data arrays it means `string[] data = ArrFile.Split(',')`. The simple show and hide loops, which assign TdLink right away, can use the same one-line form for the cell.

The cell in the branching loops needs more care. Several of them assign TdLink from FindControl only inside an `if`, for example when `(Type + 1) > i`, `this.Paging > i` or `i < (intNow + Type)`. The else branches are cut off in what I'm working from, so I can't be sure every path assigns the cell before using it. I'll declare it without an initializer, as `HtmlTableCell TdLink;`. I won't hoist the FindControl call above the conditional, because that could change which control gets fetched and when. With no initializer, C#'s definite-assignment check does the verifying. If some path reads TdLink before assigning it, the build fails and I find out at once. Before, the discarded `new HtmlTableCell()` would have covered for it, and the code would have changed the visibility of an orphan cell. If such a path turns up, I need to look at it rather than put the throwaway object back.

I'm also not adding a null check on the FindControl result. The current code casts and uses the result directly, and a missing TdLink or LinkButton would throw today just as it will afterwards. Handling that would be a change in behaviour, not a cleanup. The same goes for the DataList path, which binds without the `if (pMenuOB == null) return;` guard that the DataGrid path has. I leave that difference alone.

For edge cases, renaming away the local `i` in the binding methods removes a string that shared its name with the loop counters used elsewhere. Nothing else in those methods referred to it, so only the Split call is affected. ArrFile itself is read exactly as before, and if it were null the Split would throw in both versions. Nothing else in the project should need to change, because every edit is local to method bodies and no signatures move.

A test, or a manual check if the control has no harness, should render the pager for the range cases these branches handle. Those are the first page, a middle page, the last few pages, and a page count smaller than (Type + 1) * 2. It should confirm that the same TdLink cells are visible, that each LinkButton shows the same page number text, and that the bound grid gets the same rows for a given intNow and PageCount.